The scene-building code that lays out the main menu's shop and home panels keeps its own private way of making empty child objects, and other builder files keep theirs under different names. The shop panel also has to tell Design to create its card templates before it can read them. This duplication makes the builders inconsistent and easy to get wrong; for example, forgetting that setup call leaves the shop without card templates. I want every builder to share one way of making plain child objects, with the templates supplied by Design ready to use.

The shop builder does two things here that I want gone. ShopPanel starts by calling Design.ShopPrefabs() and only then reads Design.ShopCard, Design.FreeGiftCard, Design.DailyOfferCard and the rest. It also defines a private ShopNode helper that makes a named GameObject and parents it with SetParent(parent, false). It uses that helper for the special offer's Plus0 to Plus2 markers, the DailyDeals, Gems, Coins and Chests sections, the video card's TimerLayout and the gift's Button. Other builder files repeat the same pattern under other names: the game scene has Point, and some places build the object inline with new GameObject and SetParent.

The cause is that the shared builder file only offers Add<T>, Hidden<T> and Root, so each partial file writes its own helper for an empty child. The templates have a similar problem. Each file creates them itself: the progression file through a cached Template helper, the shop through an explicit setup call. Whoever writes a builder has to remember that setup order.

My plan is to put one Child(parent, name, localPosition = default) in the shared file, next to Add, and use it everywhere ShopNode and Point were used. With the default argument it does what ShopNode did: a new object parented without keeping world position, at local zero. So the shop hierarchy keeps the same names and places. I prefer this to keeping ShopNode and Point as thin wrappers, because two names for one operation is exactly the inconsistency I'm trying to remove. For the templates, I'll make Design responsible for building them when they are first read, so ShopPanel only reads the properties. Reading a template should be enough, as it will be for GunCard in the progression file. I still need to check that Design.ShopCard and its siblings really build themselves on access after I drop the ShopPrefabs() call. If they don't, the shop ends up with null prefabs.

A few edge cases. An old comment says Engine.Reset destroys the previous boot's templates, so whatever Design now caches has to be rebuilt after a reset and not hand out destroyed objects. ShopSection still takes the transform that Child returns, and ContentInfo still goes through Hidden<T>, so the set of objects hidden at activation should not change. The file header should stop saying the card prefabs are built here and say they come from Design.

Outside this file, the game scene's Point calls and its inline SheildBar and RefilEnergy construction move to Child, Add and Hide. The progression file drops Template and its static caches. A test should build the main menu twice, across a reset, and check two things. First, the shop's Plus, DailyDeals, Gems, Coins, Chests, TimerLayout and Button children exist under the same parents with the same names. Second, every card prefab field on MUIShopWindow is non-null and still alive on the second boot.